The star-building code in the Mundo2 world screen uses names that say nothing about their job. The per-frame helper is called Update2, and the starting-stage parameter of Estrelas is called jota. This makes the code hard to follow. Give them names that describe what they do, with no change in behaviour, so future maintenance is easier.

Update is Unity's per-frame callback. At its end it calls Update2, a private method that, when loaded is false, goes on to build the star markers. Its counter starts at -1 so the first increment lines up with index 0 of positions. The name Update2 hides this and reads like a second Unity callback. It should become UpdateStars. Estrelas builds stars for 15 stages, from its first parameter to that value plus 14. The parameter name jota gives no hint of this, so it becomes first, and the loop bounds and the doc comment change to match. I am keeping the Portuguese method name Estrelas. Renaming it would touch every caller for little gain.

This is a pure rename. Update2 is private and called only from Update, so nothing else needs changing in this class. The Stars class has the same Estrelas signature, there covering ten stages with first+9. It should get the same parameter rename so the two stay consistent. This is also a good moment to give Menu's lista and Floor's Robert descriptive names. No behaviour changes, so no new test is needed. It is enough to check that the project compiles and that the stars still appear in the world views.